The two time-parsing helpers in this file still use the null-coalescing operator to treat missing text as empty. The code is moving to explicit null checks instead, so these methods should match that style. Parsing results must stay exactly as they are today.

Both `TryParse` overloads turn a null `text` into an empty string before splitting on ':'. The static one returns seconds and accepts minutes from 0 to 99 and seconds from 0 to 59. The instance one trims the text, splits it, and switches on `FormatType` to produce milliseconds. For null input the static overload gets a single part, fails the `parts.Length != 2` check, and returns false. I want to write each fallback as an explicit `text == null ? string.Empty : ...` conditional.

I could have both methods return false early on null instead. For the static one that gives the same answer. For the instance one I haven't confirmed how every `FormatType` branch treats a lone empty part, so I keep feeding it an empty string. Putting `Trim()` only on the non-null side gives the same value, because an empty string trims to itself. A test should pin down that null, an empty string, padded input like " 5:07 ", and out-of-range input like "100:00" return the same results as before, for both overloads and every `FormatType`.